Under Mono, the test that drives the common file dialog sometimes hangs forever. This happens when the dialog is opened on a folder that contains images. The test should answer the dialog reliably and never deadlock, so that the suite finishes on Mono.

Right now a timer ticks, probably at a 50 ms interval, and on each tick it looks in Application.OpenForms for a form whose type name ends with "CommonDialog+DialogForm". As soon as it finds one, it stops the timer, fills the path into the editable ComboBox and closes the dialog. The trouble is that Mono's file view builds thumbnails of the folder's images on a worker thread, and that thread calls back into the dialog. If we close the dialog while that thread is working, the two deadlock.

The fix is a delay rather than any kind of synchronisation, since the test has no hook into Mono's thumbnail thread. On the first tick that finds the dialog, I change the interval from 50 to 1000 ms and leave the dialog alone. On the next tick that still finds it, the timer stops and the answering code runs as before. The check works because the interval is only ever 50 before the first sighting, and after that it is 1000. A test should check that the dialog gets answered on a folder full of images without hanging.